In the Minesweeper script, the field that holds the "mines around" counter prefab is named `minesOBJ`. Next to `mineOBJ`, which is the single-mine prefab, that name is easy to misread or mix up. Rename the field so it clearly matches the "MinesAroundOBJ" object it refers to, so the code reads plainly and the two prefabs are not confused. Game behaviour should stay exactly the same.

The class keeps four prefab references: `tileOBJ`, `flagOBJ`, `minesOBJ` and `mineOBJ`. The field `minesOBJ` is filled from `GameObject.Find("MinesAroundOBJ")`. It is then instantiated under neighbouring tiles as a child named "Mines Around" when mines are placed. `mineOBJ` is a different prefab, found as "MineOBJ". Because the two names differ by one letter, "mines" reads like a plural of "mine" rather than a neighbour counter. That invites mistakes, such as instantiating the wrong prefab. Calling it `minesAroundOBJ` matches both the scene object name and the child name, so it reads without ambiguity.

This is a plain rename of a private field. I update the declaration, the assignment in setup and the `Instantiate` call inside the neighbour-checking loop. Those should be the only uses in this file. Because the field is private, nothing outside the class can reference it, so no other file needs changing. Since it is not serialized, no inspector values are lost. The lookup string "MinesAroundOBJ" and the child name "Mines Around" stay as they are. There is no new behaviour to test. A quick play-through should still show counters on tiles next to mines, and a successful compile confirms no reference was missed.